The `EventScheduler` methods `PrepareUniqueEvents` and `PreparePeriodicEvents` name their parameter `bevents`, and their doc comments repeat that name. The name is unclear and hard to read. It should become a plain, descriptive name like the rest of the readability cleanup, with no change in behaviour.

Both `PrepareUniqueEvents` and `PreparePeriodicEvents` take a `ScheduledEvent[]` called `bevents`. They pass it to `PrepareEvents` with the strings "unique" or "periodic" and then read the "time" and "score" lists from the dictionary that comes back. The "b" prefix means nothing I can tell, and the XML `<param>` tags document that odd name too. Renaming it to `events` makes the signatures read naturally. It also fits the wider cleanup, where `SwipeSiper` in `GameController` is being renamed to `ComputeSwypeSpeedWinner`.

The rename is purely local. Each parameter is used only in its single call to `PrepareEvents`, and the doc `<param name>` has to change with it or the doc-comment warnings will complain. I should check that neither class has a field or member already called `events` that this would shadow. I also need to search for callers that pass the argument by name (`bevents:`), since those would stop compiling. Positional callers are unaffected. There is no behaviour to test beyond a clean build, but the existing scheduling behaviour should stay the same.